A media item has no one-line form of its artists, and no album title or copyright details for the royalty reports. A colour that arrives as an ARGB integer, as a media range's default colours do, gets stored as its decimal text, which is not a readable colour. Messages that name an item also have nothing shorter than its full text with the content type. Media items should carry an album title and copyright information that survive serialization, join their artists' names into one line, and store integer colours as "#AARRGGBB". They should also offer a brief id-and-title summary for messages.

Today the BackColor and TextColor setters on MediaItem keep whatever they are given as text: Nothing becomes "", and anything else goes through ToString. That suits a WPF Color, whose text is already "#AARRGGBB", and it keeps this library free of WPF. It is wrong for an Integer. MediaRange.Settings holds colours as nullable ARGB integers, read from [MediaRanges], and passing one of those in would store something like "-16777216". The fix is to route both setters through one shared helper. It returns "" for Nothing and "#" plus the value formatted as eight hex digits for an Integer; anything else falls back to ToString. Negative ARGB values need care, but hex formatting of an Int32 gives the two's-complement digits, so opaque colours come out as "#FF......" as they should. I am not converting the value to a WPF Color, because that would pull WPF into the library.

Next I add the missing data. AlbumTitle is a string that defaults to "". Copyright starts as a new MediaCopyright, so it is not Nothing by default. Both are marked DataMember so they serialize along with the rest of the item. ArtistNames joins each artist's ArtistName with " / ". It is read-only and computed, so it is not a DataMember. Summary gives the id and quoted title, the same as ToString but without the content type, for use in log and error text.

Code that reads and writes items in the database probably needs a look, so that the album title and copyright fields get filled in. Tests should cover several cases. An Integer colour such as &HFF112233 should store as "#FF112233", and a negative one should keep its alpha. Nothing should give "", and a string should pass through unchanged. ArtistNames should be "" with no artists and joined with " / " when there are several. A round trip through serialization should keep AlbumTitle and the Copyright fields.